The reward popup test in the shop job tests covers the VIP gift pack, the level-up package, the day-30 reward and the login reward. It never checks the hero-level reward tab or the daily access roulette tab. A regression in either could ship unnoticed. For the hero-level tab, that means the hero's gold and powder not matching what the server reply reports. For the roulette tab, it means not stopping on the server's reward, not marking it received, or not showing the reward toast. Extend the test so both tabs are exercised end to end.

The test `AVipGiftPackALevelUpPackageALoginAndADay30RewardAreTaken` ends with the reward popup. It takes the first day-30 reward, then switches to Toggle5 and claims the first cumulative login reward. It stops once `AccumulateLoginRewardList[0].ReceivedLoginCount` reaches 1. Tabs 3 and 6 of the same popup, the hero-level reward and the daily access roulette, are never opened, so their flows go unchecked.

I want to extend this test rather than write a new one, because the popup is already open and the town state is already set up. The new tabs fit naturally around the login step. Before the login tab I open Toggle3 and tap the first hero-level item's ButtonGetItem. Then I wait for `HeroLevelRewardList[0].ReceivedRewardNo` to become 1, and assert that `Hero.OwnGold` and `Hero.MagicPowder` equal the reply's totals, 100 and 1010. Those values come from the test server's canned reply, which I should double-check. The assertion pins down that the client takes the reply's totals rather than adding locally. After the login tab I open Toggle6 and tap the roulette's ButtonGetReward.

The roulette needs care. It probably gates on play time, so I set `Hero.LoginTime` to 660, which is 11 minutes. It also toasts "A08_TXT_034" when the wheel stops. An earlier step might leave that toast up, so I first step until it is not toasted, then tap, then step until it is toasted. Waiting for the toast rather than only the config flag makes the test cover the end of the spin animation, not just the reply handling.

After the toast I assert two things. `DailyAccessRewardList[0].ReceivedRewardNo` must be 1. The TextCount of item9 under item0 in Display6 must read "1", which checks that the wheel landed on and displays the reply's reward. That item index depends on the stub reply, so it is worth confirming. The test name grows to list the day-30, hero-level, login and daily access rewards. The popup path repeats often enough that a `Reward` prefix constant keeps the new lines readable, and I also use it in the existing Toggle5 lines.